The link field editor no longer matches the storage model. Link value types have been renamed and split into more kinds. Record search now takes a query object, and search overrides take a list of results. The editor has to map every current link kind to the right editor, and the catch-all still has to reject unknown kinds. A form also needs a way to have a link field select a known record by its id the next time the field refreshes. Links that complete a task should be able to ask their form to save and close. Until this is done, the link fields do not build or behave correctly against the current model.

Today the editor's factory switches on `data.LinkType` using the names `NoLink`, `Relationship`, `Pick` and `Children`. `NoLink` and null give a single-pick `LinkTraitDataEditor`, `Relationship` gives a `RelationshipListEditor`, `Pick` gives a single-pick editor, `Children` gives a `RelatedTableEditor`, and anything else throws `ArgumentOutOfRangeException`. The search-result handler also compares against `Relationship` to decide whether to forward a result to `ParentArray.OnSearchResultSelected`. The link value types now come from `Galsanex.Storage.Model.TraitValueTypes`. There, the kinds are `Default`, `List`, `RelatedTable` and a set of subsection and associated kinds, so I bring the type in through an alias and keep the rest of the file's references short.

The mapping follows meaning, not position. `Default` and null stay single-pick, `List` takes the relationship list editor, and `RelatedTable` takes the related table editor. The old `Pick` case becomes `Subsection`, `Subsections`, `AssociatedParent`, `AssociatedChild`, `AssociatedSibling` and `AssociatedLookup`, and all of them get the single-pick editor. I list every kind explicitly rather than sending them to the default branch. That way an unknown value still throws instead of quietly becoming a single pick. The check in the search-result handler moves from `Relationship` to `List` for the same reason.

`Storage.SearchRecords` now takes a query rather than a record. Where I look up matches for the selected record, I pass a `RecordQuery` carrying `selected.Record.Id`. `Search.OverrideSearchResults` now takes a collection, so the two places that show the saved or selected record as the only result wrap it in a one-element collection expression. The behaviour there stays the same: one visible result and no reload.

The new need is preselection. A form that knows which record a link should show sets an id on the editor. When `Invalidate` is next called, the editor clears that id first and then starts `SelectExisting`, so a second invalidation does not load the record again. `SelectExisting` runs fire-and-forget through `SafeFireAndForget(Logger)`, so a failed lookup is logged rather than lost. If `LookupAsync<Record>` finds nothing, the selection stays as it is. `Invalidate` always raises `SelectedRecord` and `HasSelected` right away. When the lookup finishes later, setting `SelectedRecord` raises the change again, so the field catches up either way.

For task completion, I expose the relationship metadata from `RecordTypeTrait?.GetRelationshipMetaData()`. A private helper asks the form to save and close only when `CompletesTask` is true and `Parent.RecordEditor` is an `EditRecordViewModel`. In every other case it returns a completed task, which covers a missing record type trait or a non-form parent. The form's `SaveAndCloseAsyncIf` is meant to wait until every completing link has a record. Where in the selection flow this helper gets called still needs a look, and so does whoever sets the preselect id.

Tests should pin the factory table. Each current link kind should produce its expected editor class, null should produce the single-pick editor, and an out-of-range value should throw. They should also check that `Invalidate` with a preselect id selects that record and clears the id, and that a second call does nothing more. An unknown id should leave the selection unchanged. Finally, a search result under a `List` link should still reach `ParentArray.OnSearchResultSelected`.